The jig step-management code in ERXBase is hard to read. IncrementStep and DecrementStep compute a neighbouring index through throwaway locals, and there are redundant casts such as (ERXJigStepBase)null and (Jig)this. Related ERXBase files have the same clutter. I'd like this cleaned up so the code reads plainly, with every step transition and drag-loop behaviour left exactly as it is.

IncrementStep takes the IndexOf of CurrentStep in m_LstSteps, adds one in a second local, and passes that to SetCurrentStepActual. DecrementStep does the same but subtracts one. Neither intermediate local carries any meaning, so I'll fold each into a single expression passed straight to SetCurrentStepActual. Evaluation order and the value produced stay the same. That includes the edge case where IndexOf returns -1 for a missing or null step: incrementing still yields 0 and decrementing still yields -2, and bounds handling stays inside SetCurrentStepActual.

Clearing CurrentStep only needs a plain null, because the property type already gives the literal its type. Passing this to ed.Drag works without the Jig cast as long as the class derives from Jig. Overload resolution should still pick the Jig overload, but I'll confirm the build has no ambiguity with the other Drag overloads.

The sibling files get the same treatment: casts to Entity, DBObject, ILayout and object are dropped, parameters are renamed, and an unused editor local goes away. Because none of this changes behaviour, a useful test stepping forward and backward through a jig should show identical step sequences before and after.